Fetching the Beauty Fragrance product feed fails or returns wrong data when the shop password contains characters such as &, #, +, spaces or non-ASCII letters. Any valid password should reach the shop's integration script exactly as entered, in both places the feed is requested.

Right now both fetch paths build the request URL by dropping `pwd` straight into the `pass=` query parameter with `string.Format`, then call `klient.GET` with redirects on. If the password holds characters that have meaning in a URL, the query gets broken. An ampersand starts a new parameter, a hash cuts off the rest as a fragment, a plus can turn into a space, and non-ASCII text depends on how the client sends it. The server then sees a truncated or changed password and rejects it.

The fix is to escape the value with `Uri.EscapeDataString` before formatting. It percent-encodes every reserved character, which fits a single query value. Encoding the whole URL would not help, because by then the `&` inside the password can't be told apart from the real separators. The same change is needed in both places the URL is built. A test should cover passwords with &, #, +, space and a Polish letter, and check that the resulting query string decodes back to the original password. It should also check that plain alphanumeric passwords come out unchanged.